The vCard contact factory no longer builds against the current kudu library. The library has renamed the contact-source selector, the import and export format values, the presence-subscription contact property and every sync status code. This factory still uses the old names and still imports a search namespace it does not need. The factory should build again and behave exactly as before: the same sync, import and export outcomes reported with the same counts. It should also stay consistent with the CSV and Outlook factories, which are being moved to the same names.

Today the vCard factory gets its source from `getContactSource` with `CFSrcVCard`. It answers `DoSync` by calling `SyncStarted(true)` and then reporting `SYNC_COMPLETE_SUCCESS` with the current contact count. Import and export each return early unless the format is vCard. Each then captures the current dispatcher and does the file work on a new thread, posting success or failure back through `dispatcher.Invoke`. An outer catch handles failures that happen while setting up or starting the worker. Every one of those enum references uses a name the library no longer has, so the file fails to compile.

The status codes are the part that needs care, because the new `SyncStatusCodeEnum` is not a one-to-one rename. It has `SYNC_COMPLETED`, commented as the first contact update after start, and `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED`, commented as a requested sync or a later update. `DoSync` is a requested sync, so it should report `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED`, even though `SYNC_COMPLETED` looks like the obvious spelling match. The CSV factory is taking the same reading, and the two factories should not disagree about what a plain sync reports. Import success maps to `SYNC_OPERATION_COMPLETED_SUCCESSFULLY`, which is commented as "import done". Import failure maps to `SYNC_IMPORT_FAILED`, export success to `SYNC_EXPORT_COMPLETED`, and export failure to `SYNC_EXPORT_FAILED`. I am choosing by the meaning in the enum's comments, not by how close the names look.

The other renames are simpler, but I still need to confirm each against the library. The source selector becomes `ContactFactorySourceEnum.VCARD`. The import format becomes `ImportContactsCommandArg.FormatEnum.VCARD`. The export format becomes `kudu.ExportContactsCommandArg.FormatEnum.VCard`; its mixed casing differs from the import enum, and the Outlook factory's `Outlook` and the CSV factory's `Csv` suggest the export enum really is cased that way. The presence property becomes `DbContact.BoolPropertyEnum.CONTACT_IS_PRESENCE_SUBSCRIBED`, the same name the CSV factory now uses. The `using KuduSearch;` directive probably has nothing left in this file that depends on it. I will drop it and let the compiler confirm that nothing else resolved through it.

Behaviour must not move while I do this. The counts stay as they are: import success reports the number parsed and import failure reports 0. Export success reports the number written, while export failure, from either the worker or the outer catch, still reports `ContactSource.Contacts.Count`. When both presence flags are set, forcing subscription on still wins because of the if/else order. Erasing still happens only after parsing, so a read failure leaves existing contacts alone. The dispatcher is still captured on the raising thread before the worker starts. Formats other than vCard still return without any start or completion report, which leaves them to the other factories.

Beyond this file, the CSV and Outlook factories are being moved in step, and the Outlook one also has address and communication-type enums to follow. I still need to look for any listener that switches on status codes and may have been matching the old names or meanings. A listener that treats `SYNC_COMPLETED` as the answer to a sync request would now miss this factory's report.

A test should pin the exact code each path reports. `DoSync` should report `SHELL_NOTIFY_SYNC_UPLOAD_FINISHED` with the contact count. A readable vCard file should give `SYNC_OPERATION_COMPLETED_SUCCESSFULLY` with the parsed count, and an unreadable one `SYNC_IMPORT_FAILED` with 0 and the existing contacts untouched. Export should give `SYNC_EXPORT_COMPLETED` or `SYNC_EXPORT_FAILED` with the counts described above. A non-vCard format should produce no report at all. Setting both presence flags should leave imported contacts marked as subscribed.